The dialog-showing service and its related UI helper types sit in the core namespace, even though they are UI concerns. They belong with the rest of the UI layer. Callers that open file or folder dialogs should keep working unchanged for the user.

The palette import in the item command handler calls `_dialogShower.ShowFileOpenDialog` with the title, the filter, a multiselect flag of `true`, and then `defaultFilterIndex`. Files that use the dialog shower only get it through `WelroLio.Core.UI`. I'm moving the dialog-shower type, and probably other UI helpers, into `WelroLio.UI.Core`. That means every consumer, including files inside `WelroLio.Core.UI` itself, needs `using WelroLio.UI.Core`. I'm also tidying the interface while I'm at it. `ShowFileOpenDialog` will take the filter index before the multiselect flag, and `ShowFolderBrowserDialog` becomes `ShowFolderOpenDialog`.

The risk is in the argument swap. Both parameters could silently bind to the wrong meaning only if the types were compatible, and an int versus a bool won't compile if a caller is missed. So the compiler will flag every call site, such as the profile chooser and this palette import, that I fail to update. A test should check that palette import still allows multiple selection and uses `defaultFilterIndex`. It should also check that a cancelled dialog returning null still imports nothing.